In the closing-date test, the check that the dialog shows 15/11/2026 runs inside the handler that fires when the screen opens. If it fails there, the failure may not reach the test as a clear failure. The check should run in the test body, where a wrong date reliably fails the test.

Today the test registers a handler with Tela.QuandoAbrir for DataDeFechamentoContabilView. Inside that handler it asserts that the text of the tbDataDoFechamento DateTextBox equals "15/11/2026". The handler runs while the dialog is being shown, so an exception from a failed Assert.Equal there probably comes out through the form's event machinery instead of straight to xUnit. It could be swallowed, or it could surface as some other error. The same pattern is being fixed in other tests, such as the budget total and the delete-confirmation message.

My plan is to capture the value in a local, naTela, inside the handler and to assert it after ShowDialog returns, next to the existing asserts on historico. If the handler never runs, naTela stays null and the assert still fails, which is what I want. The nested TransacoesRealizadasView handler and f.Close() stay as they are.